When a user picks an app from the search-all results while the TV's app list is still syncing, the app is launched anyway. Instead, nothing should launch and a message should say "Smart Hub is being updated. Try again later."

In the search-all flow, pressing Return on a result goes straight to launching the chosen app, here the store app com.quavilor.tv.store. Nothing checks whether the app database sync is still running. The test harness lets me override device state through the `more` JObject. A `was.dbSyncState` of "NONE" probably stands for "sync not finished yet", which is the state where launching is wrong.

The behaviour needs a test that drives the search, presses Return, waits 500, then dumps the screen. The test should check two things. First, a TextBox named Message shows exactly "Smart Hub is being updated. Try again later." Second, no launch line for com.quavilor.tv.store appears in the output. Checking both matters, because a message alone would not prove the launch was blocked. The production guard on the select path still needs a look, since no code file changes here.